The profile screen in the status menu only prints a fixed list of eight status values as plain lines. Its passive filter button stores a filter that nothing displays. Players cannot see their passive skills or the job overview there. The filter chosen in the status menu's filter popup has no visible effect. The profile screen should show the full status detail view, with status, passive skill and job tabs, under the name, job and level header. The passive filter should narrow the passive skill tab. The mood and job buttons should keep working as before.

Right now UIProfileWindow builds its content as lines. SetProfile writes the name, the job name with "Lv.", and then eight status values, Exp through MagicDefense, from ShowStatusList through LegacyUIStatusWindow.AddStatus. For the player's own character it also writes the profile line and the MoodButton. It always adds JobButton and a PassiveFilterButton. Pressing the filter button plays SE 1004 and calls the stored callback. SetFilterList only keeps the array in _filterList, and GetFilterList returns it. No passive skill is ever drawn, so the filter does nothing anyone can see. That is the root of the complaint.

Rather than growing the line list into a passive list and a job list by hand, I'll hold a LegacyUIStatusDetailWindow. It already has the status, passive skill and job tabs, its own filter button and its own filter list. I create it on the UIFIELDMENU canvas and keep it hidden until the panel opens. SetOnPointerUpPassiveFilterButtonCallBack becomes a wrapper around the detail window's pointerUpFilterButtonCallBack. SetFilterList and GetFilterList forward to the detail window, so the filter that comes back from the popup lands where the passive tab reads it. The status lines, the profile line and the PassiveFilterButton all go, since the detail window covers them. I also drop my own SE call on the filter press. Whether the detail window plays a sound for its filter button still needs a look.

The lifecycle has to be forwarded because the detail window lives outside the panel's hierarchy. Destroy destroys it before the base. StartOpenAnimation opens it. On the first open only, it switches to the status tab, since ChangeTab also builds the tab's content. StartCloseAnimation closes it and hides it at once, because the panel itself closes immediately. SetEnableControl passes the flag through. SetPosition places the detail window 120 units below the panel's position. Update drives its UpdateAnimation and Update before reading the pushed buttons.

SetProfile now hands the current character's status to SetCurrentCharacterStatus. Once the window has been opened, it refreshes the open tab with UpdateCurrentList. Before the first open I skip the refresh, because no tab has been built yet. Switching characters keeps whatever tab the player had chosen. StartOpenAnimation runs SetProfile before the first ChangeTab, so the status is set before the status tab builds.

One edge is worth noting. StartCloseAnimation and SetPosition hide the base methods with `new`; they do not override them. Any caller that holds the panel as a StatusMenuPanel would skip the detail window. I need to check that the callers use the UIProfileWindow type. SetEnableControl is a real override, so it is fine. The detail window needs its own job rows and passive rows, and a filter type enum that fits beside the job ranks in the shared filter popup. Those are added next to this panel.

Tests should pin down these points:
- The first open shows the status tab, and a later open keeps the tab in use.
- A filter set through SetFilterList comes back from GetFilterList and narrows the passive tab.
- The detail window's filter button fires the registered callback.
- Closing the panel hides the detail window.
- Moving the panel keeps the detail window 120 below it.
- Changing character refreshes the open tab.
- Destroying the panel destroys the detail window.
- MoodButton appears only for the player's own character, and mood and job presses are set for one frame only.